The VM expiry warning emails have the right subject, but their bodies do not reliably get the template placeholders filled in, so users may not see which VM is about to expire. The body should name the VM, for example reading that the VM expires soon.

The email body builder loops over template keys and calls Regex.Replace with the raw keyString as the pattern and IgnoreCase. Because the key is treated as a regular expression, any placeholder holding regex metacharacters, such as brackets, braces or dots, probably fails to match or matches the wrong text. The tag then stays in the body, or the wrong part is replaced. I want each key matched as literal text, so I wrap it in Regex.Escape. I keep Regex.Replace rather than moving to a plain string replace because the call already depends on case-insensitive matching. Whether a replacement value holding a dollar sign is read as a substitution token still needs a look.

The existing expiry test only checks the subject and the IsVMExpiryWarning1Sent flag, so it never looks at the body. I add a lastBody helper next to lastMail, reading EmailBody from the last queued item. After the first DoProcess, the test asserts that the body contains "VM vm-exp expires soon". This confirms the VM name placeholder really is substituted.